The server setup action that rebuilds characteristics usage data is out of step with the current query builder and system schema definitions. It still refers to the parameter groups table, the group kind column, the inner join type, the link master and slave columns and the characteristics usage columns by names that no longer line up. It needs to be brought back in line so the setup step builds and fills the usage table correctly. Its behaviour must stay as it is: same filters, same joins, same rows and the same value-to-column mapping.

The action does two things. First it finds the characteristics owners. It selects kind 5 parameter groups that have a non-empty table name and are slaved to the characteristic objects group. It inner-joins those groups to candidate master groups of kind 1 or 3, matching on the master PK aliased as "MasterPK", and reads the master's table name as "MasterTableName". Second, for each owner table, it joins the owner rows through the characteristics link group to the characteristic objects. A variable characteristic object drops out at the inner join, and so does a master row with no such link. The resulting usage rows go into the usage table in one multi-row insert.

The trouble is the vocabulary. The code reaches for SystemTables.ServiceParameterGroups, ParameterGroups.KindId, JoinType.InnerJoin, LinkSystemFields.LinkId and SourceId, and CharacteristicsUsage.ObjectId, DocStructureId, DataId and ClassId. The names the rest of the code now uses are probably SystemTables.ParameterGroups, ParameterGroups.Type, JoinType.Inner, LinkSystemFields.MasterID and SlaveID, and CharacteristicsUsage.CharacteristicID, LinkGroupID, ObjectID and ClassID. Each of these still needs a check against its declaration before I rely on it. The fix should only touch this file. I will not add aliases or compatibility members to the shared definitions to keep the old spellings alive, because that would spread two vocabularies across the project for the sake of one caller.

The link fields need the most care, because the old names do not map to the new ones obviously. In the ON clause, SourceId is compared with the owner row's PK, so it is the master side and becomes MasterID. LinkId is compared with the characteristic object's PK, so it is the slave side and becomes SlaveID. If I swap these, the code still compiles but every join matches the wrong rows, so I will trace each one through its ON clause rather than guess from the name.

The usage insert carries the same risk. Today CharacteristicId goes into ObjectId, LinkGroupId into DocStructureId, ObjectId into DataId, and ClassId into ClassId. Under the new names, each data property goes into the column with the matching name: CharacteristicID, LinkGroupID, ObjectID, ClassID. That looks like the intended mapping, but I need to confirm the new column constants really point at the same physical columns as the old ones. Otherwise the rename would silently reorder the data. The multi-row insert also depends on all four sequences having the same length and order. They all come from the same collection, so that holds as long as I leave the Select projections alone.

Everything else stays as it is. That covers the kind values 5, 1 and 3, the empty-table-name filter, the "MasterJoin", "CharacteristicObjectsJoin" and "CharacteristicsLinkJoin" aliases, the column order Id, TableName, MasterTableName that the reader depends on, and the ExecuteNonQuery call with true and IsolationLevel.Unspecified. I will also check that JoinType.Inner produces the same inner-join SQL that InnerJoin did, so link groups whose master is not of kind 1 or 3 are still dropped.

A test should run the action against a small seeded database. It needs a kind 5 link group under a kind 1 master and another under a kind 2 master, plus owner rows linked to both variable and non-variable characteristic objects. It should then check the exact rows in the usage table. Only the valid master's links should appear, variable objects should be absent, and each of the characteristic, link group, object and class ids should land in its own column. That last check is what would catch a swapped MasterID and SlaveID or a misaligned insert column.